This repository code no longer builds against the current zip library and licence API. The archive that bundles the licence files must still come out right, and controller updates must be treated as invalid when no controller-updates licence is recorded.

The archive method opens a MemoryStream and creates the zip by handing that stream to the ZipFile constructor. Other places in the project are moving to the parameterless constructor, and to ZipFile.Read on a MemoryStream instead of raw bytes. So the library's surface has probably changed, and the stream-taking constructor no longer means "write here." I am switching to new ZipFile(). I still need to check that the rest of the method saves the zip into the stream explicitly before reading its bytes. If it doesn't, the output would come back empty, and a test should confirm the archive holds both files at its root.

IsValidControllerUpdate passes the nullable ControllerUpdatesLicenseValidUntil straight to IcLicense.GetIsValid. That call probably now wants a plain DateTime. Rather than inventing a default date, I am making the missing value explicit: with no licence date the answer is false, and otherwise it uses .Value. A test should cover both the missing-date case and a present date.